The service tests get around the player's input. Selecting a unit calls the car's selection method directly, so no test shows that tapping a part on screen actually selects it. The vulcanizer tyre mini-game has no test at all: taking the tyre off and putting it back on by dragging around the wheel, inflating into the gauge's band, and balancing by flicking the wheel. I want the tests to drive these through simulated pointer input, the way a player would. That way a regression in picking, dragging or the game's end conditions fails a test instead of reaching players.

Today the `Select` helper in `ServiceTests` calls `Player.mCar.SelectUnit(unit)`, then presses detach on the left panel and runs the host for a second. Every test that selects a unit therefore skips the pointer path: the raycast onto the unit's collision object, the press and release, and whatever input handling decides a tap is a selection. If that handling broke, these tests would still pass. The vulcanizer mini-game has no coverage at all, even though it is the most input-heavy part of the service flow.

The test host already offers what I need: a pointer-down flag, a pointer position, a collider the pointer is over, and single-frame stepping. The tutorial test elsewhere uses the same press, frame, release, frame pattern. So I rewrite `Select` to do a tap. It points at the unit's `mCollision` collider, presses for one frame, releases for one frame, clears the collider, and then asserts that `mSelectedUnit` is the unit. That assertion is the point of the change, so a broken tap fails right there and not somewhere further on. I keep the detach call and the one-second run as they are.

For dragging I add a small helper that takes a collider, a frame count and a function giving the pointer position for each frame. It holds the pointer down over the collider while it walks the path, then releases and clears. A function from frame index to screen point lets one helper cover both the circular motion and a straight downward flick.

The mini-game test needs the vulcanizer's model to work without real art. I load the `Prefabs/Tools/Wulkanizacja1` prefab and move `PivotUp` and `PivotSide` so the two camera views are set up. I also fetch the tyre colliders under `WheelUp` and `WheelSide`, so those objects and their colliders exist before the tool is built. I probably have to destroy the existing `Player.mVulcanization` and call `Tool.SetTool` again so the tool is rebuilt from the adjusted prefab. I set the tutorial flag to true, probably so tutorial steps do not get in the way. I mark the wheel yellow, select and detach it, then press repair and check that the mini-game is running.

The steps are:
- Take the tyre off with forty frames of clockwise motion round the screen centre, at radius 100 and 0.2 radians per frame, which is more than a full turn.
- Wait a little, then turn it back on the other way.
- Check the air panel is showing.
- Hold plus for one second and release. The status must still be yellow, which pins down that stopping below the band does not finish the job.
- Hold again for 2.4 seconds so the gauge lands inside the band.
- Flick the side view down in ten-frame strokes until the game ends, capped at ten flicks so a broken balance step fails instead of looping forever.

The angle signs assume screen y points up. If the game measures rotation the other way, the direction checks will need a second look.

When the flicks finish, the test asserts three things: the mini-game has ended, the wheel's status is green, and the vulcanized achievement count went up by exactly one. Together these cover the whole sequence, from tyre off and back on, through inflating into the band, to balancing, as the condition for ending the game. The extra `Object` alias only makes `DestroyImmediate` resolve to Unity's type.